Several methods in MinorManager hold their working data in locals with generic names such as `array` and `list`. Examples are the ship GUIDs sent to scrap a fleet, the ship design names used in a retrofit, the improvements bought this turn, the snapshot of fleet missions, and the ship names in the debug summary. When a method is read alone, nothing says what each collection holds. That makes the minor-empire turn logic harder to review and change safely. Please give these locals descriptive names and keep the behaviour exactly the same.

In MinorManager the same few generic names keep coming back. In the scrap path, `array` is filled with each ship's GUID and passed to OrderScrapShips. In the retrofit path, a different `array` holds StaticString names taken from PickedMission.NeededShips, capped by Math.Min against fleet.ShipsCount, and is passed to OrderRetrofitMinorFleet. In the improvement-buying code, `list` collects PickedImprovement names, and those later become OrderSpawnImprovement orders on the home system. The reader has to track that link across a long method. GetShipsFittingComposition and GetMissingShipsFromComposition both use `list`, but the meanings differ. In the first it is a working copy of ships that shrinks as matches are taken. In the second it starts as the full composition and ends as the designs still missing, and it is also the return value. Two mission-cancelling loops snapshot the repository with Enumerable.ToArray into `array`. The debug summary builds a string `array` of needed ship names and assigns it to PickedShips.

Nothing here is broken. The names simply hide intent. I want each name to say what the collection holds in its scope: `shipGuids`, `neededShipNames`, `boughtImprovementNames`, `remainingShips`, `missingShips`, `fleetMissions` and `pickedShipNames`. For the composition helpers, naming the purpose matters more than naming the element type. `remainingShips` makes the RemoveAt-then-break pattern read as consuming candidates. `missingShips` makes the return self-explanatory.

I could also restructure the code, for example by replacing the GUID-filling loop with a LINQ projection or folding the two cancellation loops into a shared helper. I am not doing that. Either one risks subtle behaviour changes, such as ordering, evaluation timing, or whether the snapshot is still taken before orders are posted. The comment before the first cancellation loop explicitly relies on working from a snapshot. A rename-only change keeps every expression, bound and call as it is, so it can be reviewed by eye.

The edge cases are scoping and shadowing. Each renamed local is scoped to its block or method. In the two cancellation methods, both use `fleetMissions` independently, so they cannot clash. In the improvement block the loop already declares a local `name`, and I leave that as it is. I need to check that no new name collides with an existing field or parameter. `shipGuids`, `pickedShipNames` and the others should be fresh, but the compiler will confirm it. Loop indices (`shipIndex`, `j`, `k`, `i`) stay unchanged.

Nothing outside these methods should need to change. The locals are private to their methods, and PickedShips keeps receiving the same string array. The order constructors get the same arguments in the same positions. Only the identifiers at the call sites change.

A test should pin down that behaviour is identical. Useful checks are that scrapping a fleet posts one OrderScrapShips containing every ship GUID, and that a retrofit passes min(needed, fleet size) names in order. Bought improvements should each produce an OrderSpawnImprovement only when totalWithdrawal is negative and a server controller exists. GetMissingShipsFromComposition should return the composition minus one matched entry per ship. If existing tests cover these paths, running them unchanged is the main verification.